Committing a grid cell edit in the Kanal form blanks cells whose value is 0 or False, not only truly empty ones. Because of this, a saved, reopened and re-saved document can probably come back different. Only missing or empty cells should become "", and the Voda form needs the same fix.

CommitCellEdit writes a cell back as "" when `str.Value = Nothing`, and otherwise keeps its value. Value is an Object, so VB compares it late-bound. Nothing then counts as equal not only to "" but also to 0 and False. A cell holding a numeric zero or a boolean false is therefore replaced with an empty string. That probably changes what is displayed and saved, such as totals or row data, after a reopen. The existing comment claims the test only catches empty cells, which is wrong.

I want the test done on text: `"" & str.Value = ""`. Nothing and "" concatenate to "". 0 and False become "0" and "False", so they survive. An `IsNothing` check would miss an empty string. Text also matches the `txtUR.Text = str.Value` comparison that follows. A string of spaces is still not treated as blank, as before. F_Voda's CommitCellValue has the identical line and should change with it. Tests should save a document, reopen it by both the open button and the recent-files item, and check two things. First, the row header and the whole grdItog row match what was saved. Second, saving again writes a file whose text is identical.